HexDirection's members are alphabetical: bottomLeft, bottomRight, left, right, topLeft, topRight. Their values follow no geometric order, so they cannot index the neighbour list the board fills. The board code now being written needs a direction order that matches how a cell's neighbours are listed and walked.

Today HexDirection lists its six members alphabetically, and the file carries a block of unused usings. Board is being rebuilt from stubs that throw NotImplementedException. It will have GetNeighborIndices filling an output array and GetNeighborIndex taking a direction. For an enum value to double as an index into that array, the order has to be geometric. I order the members clockwise on screen starting from right: right, bottomRight, bottomLeft, left, topLeft, topRight. Then a single cast links a direction to its slot. Walking 2,3,4,5,0,1 from a cell stepped outward along index 0 traces a ring. I write that contract in a summary comment so nobody resorts the members.

Reordering changes the numeric values. Any code or serialized data that stored them as ints probably needs a check. A test should pin down that GetNeighborIndices puts each neighbour at the index of its HexDirection. It should also cover even and odd rows, since odd rows are shifted half a cell.